The debug overlays on the screens still position themselves using BaseUserInterface.ScreenWidth and ScreenHeight. The rest of the screens now lay out in fixed design-resolution coordinates. The overlays should use that same coordinate space, so that the drillship velocity readout and the playing-sounds list stay pinned to the bottom-left and bottom-right corners like the other UI, whatever the actual window size.

The overlay code now anchors two things. The first is the velocity text, at 15 pixels in from the left and bottom edges. The second is the right-aligned list of playing sound names, stacked upward from the bottom-right. Both read their edges from BaseUserInterface.ScreenWidth and ScreenHeight. The other screens are switching their centering rectangles and ScreenWidth/ScreenHeight properties to UIHelper.DesignScreenWidth and DesignScreenHeight. If this file keeps the old source, its corners probably won't line up with the rest of the UI whenever the two values differ. The fix is to swap the two members and leave the offsets and the per-line stacking math alone. That seems better than keeping a separate path through BaseUserInterface, since the other screens are dropping it.

The GameUtilities.Saving using looks unneeded here, so I'll remove it. I still need to confirm it isn't referenced elsewhere in the file. BaseUserInterface may be going away entirely, so I should search for any remaining callers. A test could check that the overlay positions come out relative to the design size. The main risk is the sound list when many sounds play: it keeps stacking upward and could reach the top. That behaviour is the same as before.